When the device sends the "h1" command, the application does nothing. Yet "h0" and the other end-of-shot replies ("r1", "m1", "p1") already drive the post-capture state handling. "h1" should be handled the same way, so the capture flow completes instead of stalling.

The handler compares strRcvCmd against a fixed set of strings. The branch that covers "r1", "m1", "h0" and "p1" runs the end-of-exposure logic. That logic is gated on pri_clsCCD.pub_lStat and pri_booExpEndFlag, so states 12 to 14, and state 11 with the exposure-end flag set, skip it. "h1" matches none of these comparisons. It probably falls through, so that path's completion never reaches this state handling. The simplest fix is one more string.Compare in the same condition. That puts "h1" under the same stat-11 guard and the same range check on 11 to 14 as "h0", with no copied branch to drift out of step.

I should still check that "h1" is not meant to mean something different from "h0" elsewhere in the file, and that no earlier branch already catches it. A test should feed "h1" and confirm it takes the same path as "h0". It should cover state 11 with the flag false, state 11 with the flag true, and states outside 11 to 14.